The main-screen guide breaks as it walks the player through the extra features. Each step turns on one of the numbered overlays under 额外功能, but the code that starts the overlay's entry animation looks for a mask component the overlays no longer carry. The overlay appears, the animation never starts and the guide step does not advance. At step 14 the one-time grant of 1000000 food can then be paid again. Every step should play its overlay's entry animation and move forward once, and the step 14 food should be granted only once.

In GameMain, the main-screen guide is driven by the counter 主界面指引. Every branch follows the same pattern. It finds 额外功能, activates a numbered child such as "1" through "14", calls GetComponent<maskAnima>() on that child and invokes 开始进入动画(this). Only after that does it increment 主界面指引 and set 动画完毕 to false. Some branches also activate a nested "GameObject" child after starting the animation.

The animation driver on these overlay objects is now upstarMask, which exposes the same 开始进入动画 entry point taking the GameMain. The overlays probably no longer have maskAnima attached. If so, GetComponent<maskAnima>() returns null and the call throws. SetActive(true) has already run by then, so the overlay is visible. Everything after the call is skipped: the counter increment, the 动画完毕 reset and the nested "GameObject" activation. The guide is stuck on the same step. This is worst at step 14, where JumaoObj's MaoMoudle.addFood(1000000) runs before the animation call. The comment there says the food is given once, but with the throw the step never advances and can grant it again.

The fix is to look up upstarMask instead of maskAnima at every one of these call sites. That covers the branches for overlays "1" through "14", including the repeated "1" branches and the "7" branches that also enable the nested child. I'm keeping the call shape and the ordering of SetActive, the animation start, the counter increment and the 动画完毕 reset exactly as they are. I considered putting maskAnima back on the overlay prefabs, but that would drive them with the old animation instead of the one they are built for.

I also thought about folding the repeated find-activate-animate sequence into one helper, and about caching the 额外功能 transform. Either would tidy this up, but both widen the change beyond swapping the component type, and the step logic has enough conditional branches that I'd rather not restructure it here. A null check around the animation call would hide a misconfigured overlay rather than fix it. It would also still advance the step without the mask ever animating.

Edge cases need checking. Every numbered overlay, including "10" through "14" that are reached only in later steps, must actually carry upstarMask. Otherwise the same stall just moves to another step. That needs a look in the scene or prefabs. Whatever upstarMask does when its entry animation finishes presumably sets 动画完毕 back on the GameMain it was handed. I should check that it calls back in the way GameMain expects, since the guide waits on that flag. I should also search the rest of the project for remaining GetComponent<maskAnima>() lookups aimed at these same overlays.

A test should walk the guide from 主界面指引 0 through the last step. At each step it should assert that the matching overlay is active, its entry animation has started and the counter went up by exactly one. For the branches that enable the nested "GameObject" child, it should assert that child is active too. For step 14 it should assert that the food total rises by 1000000 exactly once, even if that step's handler is entered again after the counter has moved on.